Building PC-side folder paths with a hard-coded backslash breaks wherever '/' is the separator. The test suite builds its paths with '/', so these paths come out wrong there. Path handling in the PC transfer flows needs to work with either separator, not only Windows backslashes.

In this upload path, PCDevicePath gets a literal "\\" appended so that file names can be attached directly. In folder mode (FileTypeCheck false) it then gets PDAItem plus another "\\" before the Directory.Exists and Directory.GetFiles calls. On a system where '/' is the separator, that trailing backslash becomes part of the name, so the folder lookup probably fails. The same hard-coded join shows up in other handlers that build RealPCPath and the project folder. GetFileDirAndName splits only on the last '\\'.

I'll use Path.DirectorySeparatorChar so that the existing "trailing separator, then append" pattern stays the same. Path.Combine would be more idiomatic, but the code relies on the trailing separator for later concatenation, so swapping in the separator char is the smallest change. PDAPathDevice refers to the device and isn't changed here. GetFileDirAndName has to accept both '\\' and '/'. Tests should check that folder uploads find their files and that project folder creation works with '/' paths.